In the friend search screen, if a search by player ID or by name fails to start its web API call, every button in the search menu stays disabled. The user gets stuck and cannot retry or leave. The buttons should become usable again whenever the request never starts.

Both search handlers call friendSearchMenu.SetAllButtonInterracterble(false) before ExecWebApi. The ID search builds a WebApi.PlayerSearchSid, and the name search builds its own request. Only when ExecWebApi returns true does currentState move to ApiSearchId or ApiSearchName. I assume the response handling for those states re-enables the buttons, though that still needs a look. When ExecWebApi returns false, the state stays Main and nothing ever turns the buttons back on, which matches the existing comment. The simplest fix is to re-enable the buttons in an else branch right where the failure is known.

I could instead disable the buttons only after ExecWebApi succeeds. But ExecWebApi might dispatch or complete synchronously, and then a later disable could overwrite a re-enable. So I keep the disable-first order and undo it on failure, and I update the comment to match. A test should force ExecWebApi to return false for each search path. It should then check that currentState is still Main and that all buttons are interactable again.